Two problems in the language dictionary. The WiFi key labels KEY_WIFI_KEY2, KEY_WIFI_KEY3 and KEY_WIFI_KEY4 all default to "密钥1", so the UI shows every key slot as key 1. Loading the language XML also fails when the file is read-only or locked by another process. Each slot should show its own number, and loading should work in both cases.

The loader checks File.Exists, then opens the file with new FileStream(fillFulllName, FileMode.Open) and hands it to an XmlSerializer for LanguageDict. That constructor asks for read/write access, which the loader doesn't need because it only deserializes. When the file is read-only, in a protected install directory, or open elsewhere, the open probably throws even though the file exists. I'll pass FileAccess.Read explicitly and leave FileMode.Open as it is, since the existence check already covers that.

The default strings for KEY_WIFI_KEY2 through KEY_WIFI_KEY4 look copy-pasted from KEY_WIFI_KEY1. I'll set them to "密钥2", "密钥3" and "密钥4" and fix their doc comments to match. Field names stay the same, because the serializer maps each field to an XML element of the same name. Existing translation XML files probably repeat the same wrong value and still need a look. A test should load a read-only language file without error and check that the four default key labels are all different.